Flipping the sign of fulfillment accrual postings depends on the accrual bases being held in a List, through its ForEach method. The flip should keep negating Amount and DiscAmount in place, and undo itself when called twice, whatever collection type the accrual bases come back as.

Right now the method takes the result of GetFulfillmentAccrualBases and calls List.ForEach on it twice. The first pass negates Amount and the second negates DiscAmount. That works only while the return type is List<T> or a type derived from it. Other parts of the change probably make the accrual bases come back as a different collection, and then ForEach no longer exists. Two plain foreach loops need only an enumerable, so they keep the same in-place negation without forcing the result into a list. I keep the two passes separate so the behaviour stays the same as today.

I still need to check what GetFulfillmentAccrualBases really returns. If it is a lazy sequence that builds new objects each time it is enumerated, the two passes would change different instances, and the cached items would keep their old values. In that case the result has to be materialized once, or both fields flipped in one pass. A test should confirm three things: one call negates both Amount and DiscAmount on every base, a second call restores the original values, and zero amounts stay zero.